The LOD distance setter produces transitions that go the wrong way. Each LOD's normalized value grows as its start distance grows, but a LODGroup needs screen-relative heights that shrink from one level to the next. As a result, the configured start distances don't produce a valid, correctly ordered LOD setup. Farther start distances should map to smaller transition heights.

Right now each lodNTransition is computed as lodNStartDistance divided by lodCullingDistance. When the start distances increase from LOD0 to LOD5, these values increase too. A LODGroup expects screenRelativeTransitionHeight to fall with each level, because an object that is farther away covers less of the screen. So the current values run in the wrong direction for the LODs fetched via GetLODs. The simplest fix that keeps the existing inputs and the linear mapping is to subtract each ratio from 1. A start distance of 0 then gives 1, and a distance equal to lodCullingDistance gives 0.

I'm choosing this over a true screen-height projection based on camera FOV and object size because it keeps the script's current simple model. Edge cases: a start distance larger than lodCullingDistance now gives a negative height, and a lodCullingDistance of 0 still divides by zero. Both probably still need clamping or a guard. A test should check that strictly increasing start distances produce strictly decreasing heights.